In the MPA580 coreline code, both the extension-coreline and the recovery-coreline routines keep the selected maximum line in a local called `mg`. The name says nothing about what the value is: the line picked as the maximum of `basicDerivatives`, whose intercept and slope become the coreline coefficients and are then used to measure each point's perpendicular distance. Readers have to work out what `mg` means. I want the variable renamed in both places so the code reads clearly. Behaviour, outputs and the distance test must not change at all.

In both routines the code builds a collection of candidate lines, `basicDerivatives`, and takes its `Max()`. The extension routine writes that line's `Intercept` and `Slope` to `CorelineExtC0` and `CorelineExtC1`. The recovery routine writes them to `CorelineRecC0` and `CorelineRecC1`. The same object then drives a loop over the points. For each point it computes the line's y at that x, scales the vertical gap by `Math.Cos(Math.Atan(slope))` to get the perpendicular distance, and checks that against `distance`. The local holding this line is named `mg`, which is unclear. It is the line the algorithm settles on, so I'll call it `bestLine`.

This is a pure rename. In each method I'll change the declaration and every use: the two output assignments, the `valueOnY` computation and the `thetaOne` computation. Both methods declare their own `mg`, so each rename is local to its method, and the two are independent. I'll leave the comparison logic, `Max()` and the existing comment about the cos(atan) scaling alone. I'm not going to pull the shared line-fitting and distance code into a helper, even though the two methods clearly duplicate it. That would widen a naming cleanup into a structural change and make it harder to review.

The one thing to check is that the new name doesn't clash with another local or field in either method. The compiler will catch a local clash, but a field with the same name would be shadowed without any warning, so that needs a look. No test should change its expectations. The existing coreline tests, or a simple check that the C0/C1 outputs and the intersected points are unchanged for a fixed input, confirm the rename didn't alter behaviour.